Two Drive screens that list the user's cars each repeat the same steps to show that list: set the layout manager, create the adapter, attach it and dispose its view holders when the view is destroyed. Any fix to this has to be made twice, and the copies can drift apart. One shared way to show the list is wanted, so both screens behave the same.

Today this fragment sets a LinearLayoutManager built from the fragment's Context on carsRecyclerView, gets an adapter from UserCarsAdapter.Create with ViewModel and ViewModel.EditCarClick, sets that adapter, and ties DisposeViewHolders to ViewLifecycleOwner. The car-selection fragment does the same four steps with SelectCar as the click handler. Only the click action differs. I'll move all four steps into UserCarsAdapter as one Attach call that takes the RecyclerView, the view model, the click action and the lifecycle owner. I'm not returning the adapter for callers to wire up themselves, because then the disposal step could still be forgotten at a call site.

Inside Attach, the layout manager is built from recyclerView.Context, not from the fragment's Context. That should be the same thing here. Disposal still has to use ViewLifecycleOwner and not the fragment itself, so that view holders are released on each view destroy. Create has no other callers once both screens switch over, which I should confirm. A test should check that the list still shows cars, that clicks still reach EditCarClick on this screen and SelectCar on the other, and that view holders are disposed when the view is destroyed.